The world boss panel on the map page has no end-to-end test. Nothing checks that the boss score and rank the server pushes actually reach the panel's labels. Nothing checks that tapping the rank button opens the rank box and fills it with the rows the server sends back. This screen depends on several messages arriving in order, so a regression could blank the labels or leave the rank list empty without anyone noticing. I want a test that goes through the whole flow and fails if any of those displayed values are wrong.

The test class already boots the game against a scripted server and checks UI labels. The test just above, for example, reads a log child's UILabel and expects it to start with "Rival B". For the world boss, the client receives a boss-sync message (182) and a separate user-rank message (259). WorldBossGeneralLogic exposes the results through HasBossItem and GetWorldBossUserRank. MonoMapPageManager's LoadWorldBossStatusPanel builds a "WorldBossPanel(Clone)" with RankLabel and ScoreLabel. ShowRankButton probably sends request 183 and fills WorldBossRankBoxPageManager from reply 184. None of this is covered yet.

My plan follows the real sequence. The 184 reply is queued before anything else so the scripted server can answer when 183 goes out. The body is page 2, a value of 1, and two rows (ranks 1 and 2, scores 900 and 800). I then boot to the main menu and wait for the MapPageManager tag. I push a 182 body that describes one open boss on map 108 with the player's score at 5000, then push 259 with rank 4. I wait until the logic reports a boss item and rank 4 before opening the panel. This avoids a race where the panel reads state that has not arrived yet. The byte layout of 182 has to match the parser field for field. I need to check that parser carefully, because any misalignment would put 5000 in the wrong field. I'm not adding a helper, because other world boss tests would probably lay out the body differently anyway.

For assertions, I compare the label endings (":4", ":5000") rather than the full strings, so the localized prefix text doesn't matter. ShowAwardButton probably overlaps ShowRankButton in the test's tap resolution, so I move it out of the way before tapping. I then wait for the rank box to exist and have exactly two frames, and I assert that 183 was actually sent to the server. The label prefix for the rank rows uses ": " with a space, unlike the panel labels, so the suffixes differ between the two.

The test should pin down three things: the panel's rank and score come from the two separate pushes, the rank box lists exactly the replied rows in order, and the request goes out. It checks the first row's rank and points and the second row's rank, which is enough to catch ordering and field mix-ups. It reuses the existing Row, Label and Frames helpers, so nothing else in the file changes.